In Update, the four places that reset the combo buffers wrap a fresh empty string array in a redundant cast to string[]. The wanted outcome is plain empty-array assignments, so the reset logic is easier to read and maintain, with no change in behaviour.

Update clears buttons when Time.time passes timeLastButtonPressed + ButtonsTime or when its Length exceeds CombosReset. It clears buttonsUltraCombo the same way, using UltraButtonsTime and UltraCombosReset. Each reset assigns a new string[]{} that is wrapped in an explicit cast to string[] and an extra pair of parentheses. The expression is already of that type, so the cast does nothing at compile time or at run time. It only adds noise to code where the timing and length conditions are what a reader needs to follow.

I am dropping the cast and keeping a fresh empty array on each reset, rather than sharing one static empty instance. Sharing could matter if other code mutates or resizes these arrays, which I have not checked. The conditions stay exactly as they are. A test should show that both buffers still become empty after their timeouts and after their length limits are exceeded.